The room's light state is read in this poltergeist class through an unclear field name, and two comments point at identifiers that do not match the code they describe. The Room light-state field is now being given a readable name project-wide, so this class has to follow or it will no longer build. The aim is for the static poltergeist to refer to the light state by its readable name and for its comments to name the countdown and the bump counter plainly. Nothing should change in how the poltergeist behaves.

This class checks a room's light state in three places, each time through the Room field `aqb` compared against `Room.LightStates.ON`. In `Awake`, a lit room in the house switches the poltergeist to the AI layer and turns watch mode on. During the stay, the "ghost_to_long_stay" sound is allowed only when the room is not lit and the hero shares the room. When the hero comes close, the disappear sound plays outside the house, or inside it when the room is not lit. Two comments also name things by unclear symbols: the observation countdown in `Awake` and the bump counter near the achievements. The counter is plainly `forceCount` in the code beside that comment.

The need comes from elsewhere. The Room light-state field is being renamed to `LightState` project-wide. The poltergeist common code and the time-event code move to readable names in the same pass (`LightState`, `interior_name`, `WorldPositionX`, `HighlightInteriorObject`). Once Room exposes `LightState`, every read of `aqb` here stops compiling. So this is a required follow-up, not an optional cleanup.

I am keeping this file's edits narrow: swap each `aqb` read for `LightState`, point the countdown comment at "time", and point the counter comment at `forceCount`. Other unclear names here, such as `ࢱ`, `World.rx`, `aij`, `ࢲ` and `alg`, are beyond this change. Renaming them would drag in other classes I haven't checked yet. Every comparison keeps its exact operator: `==` in `Awake`, `!=` in the stay-sound and disappear-sound checks. The precedence of the disappear condition, with `||` joining an `&&` group, stays untouched. That means the resulting code reads the same field under a new name, and none of the branches change.

To verify, the project must build with no remaining references to `aqb`. It is probably worth searching the whole project for other readers of `aqb`. A behavioral check should confirm three things. A poltergeist spawned in a lit house room starts in watch mode on the AI layer. The stay sound fires at most once, and only in an unlit room shared with the hero. The disappear sound is suppressed only inside the house when the light is on. The achievements should still unlock exactly at the first and tenth bump.